The sales entry screen breaks in several ways. Once invoice or customer numbers pass 32767, opening the screen fails. Adding an item that is already on the bill can take its quantity past the stock on hand. The "Are you sure you want to submit the Bill" prompt only offers OK, so the bill is saved whatever the user wants. Afternoon sales get 12-hour log times. The printed bill may not follow the invoice just saved. Editing a grid cell other than quantity disrupts later edits. All of these should behave correctly.

On load, the form reads txtinvno and txtcustcode into salessid and customercodee with Convert.ToInt16. The existing comment already says this throws an OverflowException past 32767, so a shop with invoice 40000 cannot open the screen. Switching to Convert.ToInt32 on both branches is enough, and those fields can probably already hold an int. When an item that is already on the grid is added again, the code reads the row's quantity and passes that current quantity to chkstockavailability before adding one. That means the check approves the amount already sold, not the amount about to be sold. With Cake at stock 1, a second click goes through. The check has to ask for quantityd + 1.

The save path shows a MessageBox with only an OK button and then carries on regardless, as its own comment admits. I'll ask with YesNo and return before anything is written unless the answer is Yes. That return sits before con.Open(), so a refusal leaves no connection open. The log time uses "hh", which loses the afternoon. "HH" matches the 24-hour sense the log needs, and the dd-MM-yyyy date format stays as it is. Before showing billingdemo, I'll set salessid from txtinvno again. salessid is otherwise only set at load time, and only when a customer code or invoice number was present. The print form probably reads it, so refreshing it right after the save makes the bill print the sale just stored.

In dgvsalesdetails_CellEndEdit, con.Open() runs at the top for every cell edit, but all the database work happens only when the edited column index is 3. Probably the matching close is inside that branch too, so editing any other column leaves the connection open and the next Open throws. Moving the open into the branch keeps open and close paired. That needs a check that nothing outside the branch uses con. The branch only makes sense if column 3 really is quantity. In the designer, quantity currently sits at index 2 and price at 3, so the column order there has to change to slno, item_name, price, quantity, total_price, tax, sub_total.

Tests should drive the form through the main menu. The invoice number should read 40001 after a saved sale 40000. Adding Tea twice should give one line of quantity 2 totalling 50. A second Cake should be refused with "1 no of stock is available" and leave the quantity at 1. Answering No at the save prompt should store nothing. A quantity edit should recompute its line, and editing another cell should not break the next one.